The UI tests repeat the same setup in several places. Opening the enemy search from the HUD's attack button, with the hero's fights, energy and rest time reset, is copied in both the battle tests and the studio tests. The two copies can drift apart and make fights flaky. The setup should exist once and be shared, with no change in test behaviour.

In BattleTests, FightFromSearch goes home, resets hero.fights and energy, zeroes atm and clears the fight list. It then taps button_attack and waits up to 5 for the FindEnemyForm. StudioTests.RivalAction repeats that sequence word for word before it looks for the rival's username button. I will move the shared part into a method that returns the opened search form. I am making it internal static and passing in the GameFixture, so StudioTests can call it without a BattleTests instance. The other route would be a base test class, but that is heavier than one helper. The comment explaining why the state is reset goes with the helper, because it applies to every caller.

FightFromSearch keeps its own slot waiting. That waiting depends on the slot's data type T, so it stays in that method. RivalAction's setup becomes one call to the helper. The tests already cover this path, so no new test is needed. Both existing tests should still open the form within the same 5 timeout.